The entity collection in the Fenrivia.Graphics3D namespace calls into the control's viewport list and into per-viewport hooks through opaque names: a field called vxd, and viewport methods called jzw and jzx. Anyone reading the add, insert, clear, remove, load and save paths has to guess that these mean "all viewports", "start tracking an entity" and "stop tracking an entity". I want these members to carry descriptive names so the collection's code reads for what it does. The behaviour must stay exactly the same, and the explanatory comments must follow the new names.

Right now every mutating path in this collection (Add, Insert, Clear, Remove, plus the restore and save routines) checks whether Control is set and, if so, walks this.Control.vxd with a raw IEnumerator. After that, Add and Insert call ActiveViewport.jzw(e), Remove calls ActiveViewport.jzx(e), and Clear calls jzx on every entity in ActiveViewport.Entities. There is also a later loop that calls viewport.jzx on each entity and then clears viewport.Entities. The logic is simple. The names are what get in the way: vxd, jzw and jzx tell a reader nothing. Two comments even have to explain them, one saying vxd must not grow during enumeration and one saying jzx must not modify the list it is enumerated from.

From how they are used, vxd holds the control's viewports, jzw is paired with adding an entity, and jzx with removing one. So I rename the field to viewports, jzw to RegisterEntity, and jzx to UnregisterEntity. Register and unregister fit because they are called exactly where an entity joins or leaves the collection, and the names read as a matched pair.

I could leave the members alone and add more comments at each call site. But those calls appear many times in this file, probably in other files too, and comments drift. Renaming the declarations fixes the meaning at the source. I am not touching how the loops are written: the explicit GetEnumerator and MoveNext pattern and the odd extra brace blocks stay. Rewriting them as foreach is a separate change. Keeping this one a pure rename makes it easier to review.

The declarations live outside this file, on the control class and the viewport class, so they have to be renamed there too. Every other reference in the project needs updating as well, and the build will catch any I miss. I still need to check whether anything reaches these members by string, for example through reflection or serialization keyed on member names. The save and restore paths here use a binary reader and writer with explicit calls, so they probably do not depend on field names, but I will confirm that. If vxd or the two methods are public and used by outside consumers, the rename breaks them. I need to know their visibility before I decide whether temporary forwarding members are warranted.

Both comments must use the new names, because their warnings still hold. Adding a viewport while viewports is being enumerated will still break the enumeration. UnregisterEntity still runs while ActiveViewport.Entities is being enumerated, so it still must not change that list. Nothing about those constraints moves with the rename, and I keep the wording otherwise.

For tests, behaviour must match before and after. I want to pin down the following:
- Adding or inserting an entity while a control with several viewports is attached reaches every viewport, and the active viewport registers the entity.
- Removing an entity unregisters it from the active viewport.
- Clear unregisters every entity without an enumeration exception.
- A save followed by a restore round-trips the collection, with the viewport loop still running in both directions.